On the SetFinance screen, in modify mode, the event-log month field shows its month names underneath its own up/down buttons or underneath nearby controls, so the chosen month is hidden or hard to read. The month text should sit beside the buttons, fully visible.

The screen test opens daldelorSetFinance, presses ModifyBTN, shows the tab that holds center_EventLogMonth and sets its Value to 7. It never checks whether anything covers the control's own area. The month label seems to be drawn in the client rectangle while the spin buttons, and perhaps sibling controls, overlap that rectangle. The layout fix probably belongs in the control or in the form's designer layout, and that still needs a look.

To pin this down, I take the screen rectangle of the month control's client area. I then check every visible control that could cover it, which means its own children plus the children of its Parent, skipping the control itself. No such control may intersect that rectangle. Comparing in screen coordinates avoids mixing the parent's coordinate space with the child's. Hidden controls are skipped because they cannot cover the text. The check runs after ShowTab and before the value is set, so it tests the layout actually shown in modify mode.